When a run's results are recorded into the lifetime totals and then recorded again for the same run, the totals grow twice. This happens when rewards are doubled by the max-level or event bonus. Gold, gems, score, distance, kills and revives end up inflated, and games-played goes up by two. Each run should count once in the totals, with its final values, so that the record panel stays accurate.

Right now UpdateTotalStatisticsInfo simply adds every field of the CurStatistics it gets to TotalStatisticsInfo and increments GamePlayCount. Some callers call it a second time for the same run after applying the max-level or activity reward doubling. The totals then get the pre-doubling values plus the doubled ones, and the run is counted as two games. I could try to rework the callers so they only call once, after all bonuses are applied. That would spread the fix across several reward paths, though. It is simpler and more robust to make the method itself idempotent per run.

My plan is to remember on the CurStatistics object the values last added to the totals, as an array that also holds the game-count contribution of 1. Each call then adds only the difference between the current values and the remembered ones. On the first call the remembered array is null, so I treat it as zeros. CurStatistics needs a new CountedInTotal field. Its Reset() probably has to clear it so a new run counts fresh; I still need to check that. A test should record a run, double it and record again. It should then assert that the totals reflect the doubled values only once and that GamePlayCount rose by exactly one.